The trigger settings of a collection task still rely on the interval type from the snapshot generator's namespace and its old member names (NoRepeat, Hour1 through Hour12). The service now uses one shared set of repeat intervals with new names. This file has to use that shared set so it builds against it. Nothing the user sees should change: the same eight repeat choices in the same order, "no repeat" still meaning once a day, and the same next-run times in the preview.

Today the trigger settings hold a fixed collection of eight repeat intervals: NoRepeat first, then Hour1, Hour2, Hour3, Hour4, Hour6, Hour8 and Hour12. The run-time preview turns the chosen interval into hours. It treats NoRepeat as 86400 seconds and casts any other value to int, then divides by 3600 in integer math. It then rolls the start time forward in those steps until the time is no longer in the past. All of this is typed against the interval enum from the Generator namespace, which the file imports for that purpose alone.

I drop that import and switch to the shared members, keeping the meaning one to one. NoRepeat becomes DAILY, and the hour steps become ONE_HOUR through TWELVE_HOURS, in the same order. I keep DAILY as the special case mapped to 86400. I don't give it a numeric value of its own, because a daily trigger must preview one run per day whatever number sits behind it. The other members still go through the cast and the division by 3600, so this only works if the shared enum also stores seconds. That is probably the case, but I need to check the definition. If SIX_HOURS were not 21600, the preview would quietly show wrong times. The comment above the calculation still uses the old names and should be reworded to match.

A test should pin down four things. The list must offer exactly these eight values in this order. DAILY must give 24 hours, SIX_HOURS 6 and TWELVE_HOURS 12. With a 12:00 start, a six-hour step and a current time of 14:30, the preview must give 18:00, then 00:00 and 06:00 of the next day.